When the Port SOF window is opened from a port call's departure record, it does not reliably show that port, and a statement saved there can end up on a different port call in the voyage sheet. Opening the SOF for Qingdao, for example, should show Qingdao, and saving should put the events on Qingdao only. Today users can record facts against the wrong port without noticing.

The departure record opens the Port SOF window with its port call's id. That id is `Index` on `VoyagePortItem`. The SOF list probably uses that id to pick the current port on the cloned sheet and to match the saved statement back when `CopySof` copies it into the real `PortSection`. Nothing in `VoyagePortSection` gives its port calls an `Index`, so the ids are probably empty or all the same. The lookup then falls back to, or matches, the first port. That would explain why Qingdao's SOF shows and saves as the first port call.

Fixing each caller would scatter the numbering. Instead I want the section to own it. In the constructor I hook `Ports.CollectionChanged` and renumber every port call from "1" in order whenever the list changes. Adds, removals and loads that fill the collection by adding items all pass through that handler. `Clone` is a `MemberwiseClone`, so the copy shares the same `Ports` collection and keeps the numbering. One case still needs a look: removing a port shifts the ids of the ports after it, which matters if anything stores an id for longer than one window. The test opens the SOF on clones of the sheet and workbook, using `Ports[1].Index`. It checks that the current item is Qingdao, then adds an "Arrival" event, saves and copies back. It asserts that the first port has no events and that Qingdao has exactly that one.